On the main screen, switching the game rows back to shown brings up every row on the page, even where there is no game for that slot. On a page that is only partly filled, blank name, last-played and other fields appear as empty rows. Rows with no game should stay hidden, the way they look after the game info is first filled in.

Right now, when var__main_gsh equals "s", the code sets Visible to true on that row's controls (gName, gLast and the rest) for row var__main_gshnum. It never looks at whether a game exists in that slot. Probably setgameinfo hides the rows whose entries in var__main_liveinfogames are empty. This branch then shows them again, and the empty rows come back. The fix is to also require that the matching entry in var__main_liveinfogames is not null or empty.

The index is (page − 1) × 5 + gshnum. That assumes five rows per page and gshnum running from 1. If the entry at that index is empty, the array probably has a padding slot 0, and I still need to check that. An empty var__main_page counts as page 0, the same default used elsewhere. For a blank page that gives a negative index, so I need to confirm it can't happen here. The hide branch stays as it is. A test should use a partly filled page, show the rows, and check that only the filled rows become visible.